The message-type names in MessagingEnums.MessageTypes are inconsistent. Some are in screaming-snake case, such as MOBILE_APP_CAMERA_CONFIG, and others are PascalCase with redundant suffixes. The camera configuration view model and other callers should use clear, consistent names so the messaging code reads uniformly and stays easy to maintain.

This view model talks to the coach about cameras in three places, all using MessagingEnums.MessageTypes.MOBILE_APP_CAMERA_CONFIG. HandleCoachMessage filters incoming messages on it and then reads message.Data. The send path builds a Message with the cameraConfigurationData list. The refresh path sets the waiting and loading flags, clears Cameras, and sends the same type with null data as a request. The enum is being renamed across the project (COACH_DEVICE becomes CoachDeviceDetails, PairingModeCommand becomes PairingMode, WIDGETHEARTBEAT becomes Heartbeat), and this member probably becomes CameraConfiguration. If I leave the old name here, the file simply stops compiling.

I'm swapping the identifier only and changing no behaviour. The request/response pairing stays the same, as do the null-data request and the handling of the reply. One thing to check in the enum file is that the numeric values are kept. Otherwise the serialized message type would no longer match the coach side. A test that round-trips a camera configuration message through the serializer would pin that down.